Several tests copy the same block: they subscribe to Application.logMessageReceived, count exceptions while an action runs, then unsubscribe. If the action throws, the handler stays subscribed and leaks into later tests. I want one shared way for tests to count logged exceptions, with clean teardown.

In the schedule editor test, the section-click check sets up an errors counter and a LogCallback that increments it on LogType.Exception. It subscribes the callback, clicks Sections("Gideon")[1] through PointerDevice, unsubscribes, and asserts zero. The player teleporter test and the level sound-event test have the same shape, and the level test also counts "Triggering SoundEvent : Bell" messages in the same callback. The unsubscribe is not in a finally block, so an assertion or exception thrown inside the action leaves a stale handler attached for the rest of the run.

I am putting a helper on the Game test utility class. It takes an Action, subscribes, runs the action inside try/finally so it always unsubscribes, and returns the exception count. Here the click becomes a single Assert.Equal(0, Game.Exceptions(...)). The level test keeps its own callback for bells but drops the errors part of it. Each test should still fail if any exception is logged during its action.